The app test fixtures that need an onboarded phone each carry their own copy of the long scripted onboarding walkthrough, which taps through every screen from connecting a new device to the dashboard. Some of them also hand-roll the same loop for copying a data folder. When an onboarding screen changes, every copy has to be found and edited the same way, and the copies can quietly drift apart from what OnboardingTests does. These fixtures should share one definition of the onboarding script and one way to copy a data folder, with no change in behaviour.

Right now the fixture in this file writes the watch file, then calls Phone.Run with a literal string of about fifty tap, type and wait commands, along with Data, the settings and a 180 timeout. Its Copy method creates a new data folder with Phone.NewDataFolder and walks every file under Data with Directory.GetFiles and SearchOption.AllDirectories. For each file it creates the target directory and copies the file across. Then it writes the given watches into the copy's VALNERIO_WATCH file. The Onboarded fixture and the GPS workout test repeat the same script word for word, and Onboarded repeats the copy loop too. It is plain duplication.

I'll put the script on Phone as a public constant, since Phone already owns NewDataFolder and Run, and its doc comment can tie it to OnboardingTests. I'll also add a CopyOf method that takes a source folder and returns the new copy. I'd rather not give each fixture a helper of its own, and I'd rather not make one fixture derive from another. Those fixtures differ in what they do after copying: this one rewrites the watch file, and Onboarded deletes watch.log. The shared piece should be only the plain copy, with the specific steps left to each caller. The helper must keep the relative layout of subfolders and must keep using a fresh folder, so copies never collide.

All three call sites change to use the constant, and both copy methods change to call CopyOf. A behaviour test isn't really needed. The existing pairing, onboarded and workout tests should still pass unchanged, and that is the proof the constant matches the old string exactly. If I wanted something explicit, I could check that CopyOf reproduces nested files.